The reversing process does not move the way it was configured. The reversing speed, acceleration and deceleration entered in the test-drive settings end up in the wrong slot of the motion profile tables. The device library's reversing process runs a different position record, so it never uses those values. The configured reversing values should land in the record the library actually executes.

Today ProfileSegments.Reversion is 0, so anything written through PositionSpeed.Values[(int)ProfileSegments.Reversion], and the matching acceleration and deceleration tables, goes into the first entry of each table. The device library's reversing process runs a different position record, 261. The values the user enters therefore sit unused, and the reversing run uses whatever that record already holds. The simplest fix is to point the enum at the record the library runs, so every caller indexing the profile tables through Reversion writes to the right place without further edits. I will update the doc comment to say these indexes are position records and that Reversion is the library's reversing record. I still need to check that the profile tables are large enough for index 261 and that nothing else relied on Reversion being 0.

A test should drive the full path against the simulated controller. It sets a non-zero reversing speed through GetTestDrive(), sets the power stage and controller enable inputs (0x60 on DigitalInputs) and waits until they are read back. It then enables the controller, references without movement and sends MovementMode.StartReversingProcess. It asserts that the enable register reads 0x23 and that the speed register at 0x596, in the record under the pointer the library set, is non-zero. For that I need a new PositionSpeed address constant alongside the existing ones.